On the risk calculator panel (EUR/USD), the stop loss price row does not appear or line up with its caption while SL/TP can be set. The quantity computed for a stop loss is also wrong. Users need to see the SL price input and get a quantity that risks exactly the rule's share of the balance.

The protective orders control, a subclass of SlTpControl, reads the SL price row through the alias slPricePanel. Today that alias returns slRiskPanel, so showing and placing "the SL price row" acts on the risk row instead. The container of the SL price input (the parent of slNumeric) is never made visible or moved level with slLabel. I will point the alias at slEnabilityControl, whose type is AccountLookup.EnabilityControl, and update the summary to match. I could rename the uses in the subclass instead, but the alias exists so the subclass can keep its names, and fixing it here is the smaller change. The alias is no longer a Panel, so every use in the subclass still needs a check for Panel-only members. I also need to confirm that slEnabilityControl really is the numeric's parent.

Two other fixes go with this. In the subclass, the UpdateControls branch that hides the SL price button and the trailing stop currently runs only when neither SL nor TP is allowed, which is backwards; it should run when either is allowed. In CalculateQuantity, the calculator already returns lots, so dividing by LotSize again is wrong. A test should check that the SL numeric's parent is visible and has the same Top as slLabel. It should also set a stop loss 0.5 % under the price and check the quantity equals 2 % of the balance divided by (price distance × lot size), to 2 places.